The reel-animation code in the `_311` namespace is full of explicit casts that do nothing. Byte values from `mFirstIndex`, `mLastAnimation`, `resultData` and the mapping tables are cast to `int` before indexing or assignment, and `BomttomDistance` is cast to `float` before a float multiply. This clutters the index math, makes the byte-versus-int handling look more delicate than it is, and is the kind of thing IDE cleanup rules flag. I want those casts gone so the reel logic is easier to read. Reel layout, symbol placement, roll and settle behaviour must stay exactly as they are.

The reel logic keeps its per-column ring state in byte fields. `mFirstIndex` holds the lowest slot of each column, and the symbol kinds come from byte-valued sources such as `mLastAnimation` and `resultData`. Nearly every place that reads these wraps them in `(int)`. That covers the `GetIndex` calls in the layout loops, `ChangeAnimation` and the settle pass, the second index of `AniGroup`, the `SpriteWinAnima` lookups, `array[LineIndex, i]` when copying a line, the `array2[array[j, k]]` remap, and the local `num` values in `ChangeAnimation` and the getter that does `Index % 5`. In the END branch, `BomttomDistance` is an int cast to `float` before it is multiplied by the float progress `num5`.

None of these casts change a value. In C#, `byte + byte` and `byte % int` already produce an `int`. A byte can index an array or a multidimensional array directly. Assigning a byte to an `int` local is an implicit widening conversion. An `int` multiplied by a `float` converts the int to float implicitly, which is the same conversion the explicit cast performs. So `(int)(this.mFirstIndex[ColIndex] + (byte)i)` is just `this.mFirstIndex[ColIndex] + (byte)i`, and `(float)this.BomttomDistance * num5` is just `this.BomttomDistance * num5`. The casts are noise that hides the real intent: column, slot, wrap.

I am only removing widening casts. The narrowing casts have to stay. `(byte)this.GetIndex(...)` when storing back into `mFirstIndex` needs its cast because an int cannot go into a byte implicitly. `(byte)(resultData[i] + 1)` for `GetAtlas` also needs one. I am also leaving the `(byte)i` and `(byte)j` inside the `GetIndex` arguments alone. They are harmless, and the task is about the outer `(int)` wrappers, not about rewriting expressions. I considered going further and changing the byte arrays to int. That would be a wider change touching field types and any callers, with no readability gain over simply dropping the casts, so I am not doing it.

There are a few edge cases to check. Byte promotion is always non-negative and lossless, so ring arithmetic such as `mFirstIndex[num] + 2 - i / 5` in the result-layout loop behaves as before. The `Index % 5` getter still computes the same value ahead of its `Index < 0 || Index >= 15` check. In the settle step, the int-to-float conversion of `BomttomDistance` is identical whether it is written explicitly or not, so the per-frame step and the accumulated distance toward `BomttomPos` are unchanged. One touched call site, `SetAnimationKind` in the result-layout loop, now passes the byte `Data[i]` where an overload on `byte` could be chosen instead of `int`. The argument types still need a look, though, in case `GetIndex` or `SetAnimationKind` has overloads that would now bind differently.

Nothing outside these expressions needs to change, and the explanatory comments about row mapping, braking distance and the shared `BomttomPos` still hold word for word. The code should compile with no new warnings. If any removed cast turns out to have been feeding an overload or a generic, the compiler or a quick look at that signature will show it.

A test should pin down that behaviour is identical. Check the reel layout after the stack pass and after the result layout, meaning which `AniGroup` cell sits at which `localPosition.y` for a given `mFirstIndex`. Check that the visible row mapping from `mLastAnimation` still puts row 2 at the bottom slot. Check the `GetIndex` wrap when `mFirstIndex` advances past the ring end. Finally, check that the END settle still moves each column exactly `BomttomDistance` over the settle window.